Code reads the current value of a context property in several ways: `.Read`, `.Read()` and `.Value`. We want every call site to use `.Value`, so one accessor remains and the older read forms can be retired. This includes the raid location avatar's texture choice, which must still follow the attacking flag.

In this avatar setter, `IsAttacking` is set from whether `raidLocation.KindId` equals `RaidLocationKindId.Attacking`. The next line reads it back through `IsAttacking.Read` and passes it to `GetRaidLocationSpriteName`, along with the type, the closed flag and whether `StoryInfo` exists. The comment above says the set has to come before that read. Other places are moving from `Read`/`Read()` to `Value`, for example `ConditionsSatisfied`, `ShowHelp` and `TechId`. This site should match, probably so the `Read` accessor can be dropped later; whether anything else still uses it needs a look. I could pass the comparison result in directly and make the ordering rule unnecessary. I'll keep the read-back and the comment instead, so this stays a pure accessor swap with identical behaviour.

The edge case is ordering. `Value` has to return what was just set, not a stale value, and the set stays above the read. A test should check that an attacking location gets the attacking sprite name and a non-attacking one does not, with the closed and story combinations unchanged.